The data-access test helpers that build a user context and run a scalar SQL query sit in a public module. That makes them globally visible members of the test assembly instead of helpers scoped to the tests that use them. Please restrict the helpers to the data-access test classes while keeping them callable there unqualified, as they are today. Also rename the login test class so its name matches what it covers: login, permission and lock behaviour. Test behaviour should not change.

Today `DataAccessTestUtil` is a public VB `Module`. Its `Context` and `Sql` functions are therefore imported into every file of the test project and can be called anywhere without qualification. `Context` builds a `UserContextData` for office "Jalnorex00" with a given user and subsystem and the fixed password "pw". `Sql` opens a connection through `Connection.Create(db)` and returns `ExecuteScalar` of the text. These are test plumbing, and a module exposes them project-wide as if they were public API. I want them visible only to the classes that need them.

I'm turning the module into a `MustInherit` class and marking both functions `Protected Shared`. Then `LoginAndPermissionTests`, `MessageAndMasterTests`, `KomonsakiTests` and `MyNumberAndConnectionTests` each inherit from it. Their existing unqualified calls to `Context(...)` and `Sql(...)` keep resolving through inheritance, so the test bodies don't need edits. The alternative would be a plain class with calls written as `DataAccessTestUtil.Context`. That touches every call site and adds noise. `MustInherit` also stops xUnit from treating the base as something to instantiate. Shared members suit these helpers because they hold no state. I'm renaming the login class to `LoginPermissionAndLockTests` at the same time.

One thing to check: whether anything outside these four classes, in this file or elsewhere in the project, calls `Context` or `Sql` unqualified. Such a caller would stop compiling and would need to inherit or qualify. There's no new behaviour to pin down here. A successful build and unchanged pass results for the existing facts are the check.